Several test classes each declare their own private helper for asking whether a UI panel is currently open. ShopTests and GunTests have an `IsOpen` helper and DailyTests and LevelEndTests have an `Open` helper, and each one looks the panel up through `UIManager.mInstance.GetUIObject`. LevelEndTests also keeps its own routine for reaching the level chooser. The helpers are copied from file to file, and any change to how the lookup works would have to be repeated in every copy. Test authors want one shared way, provided by the test harness, to check whether a panel is open. Every assertion should behave exactly as it does today.

Each test class now carries a small private lookup of its own. In ShopTests and GunTests, `IsOpen(EnumUIType)` returns whether `UIManager.mInstance.GetUIObject(type)` is not null. In DailyTests and LevelEndTests, `Open(EnumUIType)` returns that GameObject directly, so the callers can use `Assert.NotNull` and `Assert.Null` on it. The code is the same in every file, and only the name and the return shape differ.

The shared `Game` harness already owns starting the game, clicking, waiting and finding panels, so it is the natural home for this lookup. I'm moving it into a static `Game.Open(EnumUIType)` that returns the panel's GameObject, or null when it is not open. I'm choosing to return the object rather than a bool because that covers both styles of caller. The Daily and LevelEnd tests keep their null assertions unchanged, only now qualified with `Game.`. The Shop and Gun tests compare the result with null where they used to call `IsOpen`. I'm making it static instead of an instance method on `game` because the old helpers did not depend on a game instance; they read the `UIManager.mInstance` singleton.

I could keep a bool-returning `IsOpen` on `Game` next to `Open`, but that would mean two members doing one job. I'd rather write `(Game.Open(x) != null)` inline. The extra parentheses in those spots are harmless, and they keep each call site a one-for-one replacement of the old expression. That includes the two `if` checks in the video-reward loop, which close the award page only when it appears.

One subtle point is null semantics. `GetUIObject` probably returns a UnityEngine `GameObject`. If `Game.Open` keeps `GameObject` as its declared return type, then `!= null` still goes through Unity's overloaded equality, exactly as the old `IsOpen` did. `Assert.Null` and `Assert.NotNull` keep whatever behaviour they had before, because they receive the same object as before. I need to be careful not to widen the return type to `object`, because that would quietly change the `!= null` comparisons for destroyed-but-not-collected objects.

LevelEndTests has a second duplicated piece, `Menu`. It sets `isNeedGuide` to 0 and `saveUnclockChapterI` to the unlocked chapter, then starts the game, clicks `playBtn` and waits half a second. Its call sites move to `new Game().Chooser()`. That helper on `Game` needs to reproduce those steps, including the optional unlocked-chapter argument if any remaining test passes one. I still need to check whether other test classes have their own chooser routines that could use it. The `OpenChooser` in DailyTests is one candidate, but that can wait. Beyond the four test classes, the only other required change is to `Game` itself, and I should grep for any leftover `IsOpen(` or bare `Open(` calls so that nothing still refers to a removed helper.

No behaviour changes here, so the existing tests are the check. Every Shop, Gun, Daily and LevelEnd test should pass as before, and most of them end by asserting that `Engine.ExceptionCount` is 0. A quick extra check would be worth having: `Game.Open` should return non-null for a panel just opened by a click and null once it has been closed with Escape. That pins down the contract the other assertions now rely on.